The class holds lock audit data next to a blob CRC32, but assigning LockAuditData never updates that CRC. The CRC stays at whatever was last deserialized, or zero, so it can disagree with the data it is meant to describe. Setting the data should keep the CRC in step with it.

Right now the LockAuditData setter only stores the array in m_LockAuditData. The only place m_BlobCRC32 gets a value is the deserialization branch, which reads it from the serialized bytes and stores it as received. So after a caller assigns new audit data, m_BlobCRC32 still describes the old blob, or is zero. I want the setter to compute the CRC from the incoming array with CRCFirmware32.computeCRC32, seeded with 0 and taking the array by ref. I'm using the existing CRC routine rather than adding a separate recompute step callers would have to remember.

A null assignment must not reach computeCRC32, so null gives a CRC of 0. Deserialization still overwrites m_BlobCRC32 with the received value, and the comment there should say that it replaces the value the setter computed. The comment should also still say that nothing in the class compares the two. Whether deserialization fills LockAuditData through the setter or the field, and in which order, still needs a look. A test should check that setting a known array gives its CRC, and that null gives 0.